The detail screen for a ChiDao (directive) item has two problems when its data loads. First, if loading the detail fails, for example because a date field from the server is not numeric, the loading shimmer never goes away and the screen looks stuck. Second, the processing deadline and document date are shown as UTC dates, so near midnight they can be a day off from what the user expects. The load failure should end the loading state cleanly, and the dates should match the user's local calendar.

Today the constructor sets IsLoadShimmer to true, and InItData is what turns it off once the detail arrives. In InItData, hanXuLy and ngayVanBan come from the server as Unix epoch milliseconds. They are added to a UTC epoch start and formatted with "dd/MM/yyyy" straight away. The catch block only calls Crashes.TrackError and Debugger.Break. That means any exception leaves IsLoadShimmer true forever and IsHaveData unchanged. The comments even note this. A long.Parse failure on non-numeric text is one obvious trigger, and a failing ChiDao_Detail call probably is too.

To fix the stuck shimmer, I'll set IsLoadShimmer to false in the catch. I'll also set IsHaveData from whether ChiTiet_ChiDao is null, the same way the success path probably does, so the view can show an empty state or keep earlier data. I could use a finally block instead, but I'd still need the IsHaveData logic on the failure path, and keeping the success path as it is makes the change smaller. For the dates, I'll call ToLocalTime() on the UTC DateTime before formatting. The start value is built with DateTimeKind.Utc, so the conversion uses the device's offset. I'll also update the constructor and parse comments so they describe the new behaviour and not the old defect.

Edge cases: a value that parses to a huge number can make AddMilliseconds throw, and it now lands in the same catch. Empty or null fields are still skipped by the IsNullOrEmpty guard. Tests should check that a malformed hanXuLy ends with IsLoadShimmer false and IsHaveData false when nothing was loaded. They should also check that an epoch near midnight UTC formats as the local date under a non-UTC time zone.